When the context menu is opened on a selection in the client list view, the menu header shows the name of the tree node selected on the left rather than the clients being acted on. The header should name the clients targeted by the command, so users can see which machines will be affected.

Right now the menu-opening code sets computerNameToolStripMenuItem.Text to the text of the selected tree node, or to an empty string when no node is selected. That is only right when the menu comes from hdmTreeView1. When the user right-clicks in listView1, the command goes to the clients in lClients, but the header still shows the room or client node from the tree, which is misleading. I'll check whether listView1 has focus and whether lClients has any entries. If both hold, the header becomes the client names joined with commas. In every other case it keeps the current node-text fallback. Checking focus is simpler than adding a separate menu or tracking which control opened it, and the rest of the handler already relies on lClients.

One edge case is a focused list view with an empty selection. The Count > 0 guard sends that back to the tree node text. Long selections will give a wide header, and I accept that. The header text is built with LINQ Select, so System.Linq needs to be imported, which it probably already is. A test should open the menu with the list view focused and two clients selected, and expect "A, B". It should also cover an unfocused list view, where the node text must still appear.